When a gap texture finishes downloading, it is applied to whichever renderer is cached at that moment. If the user selects another area while the download is still running, the wrong area gets the texture. The texture should always land on the renderer that requested it.

At the moment the code builds `gapImageName` and calls `PavingManager.Instance.DownloadImage`. The callback names the texture and calls `ShaderUtility.SetGapTexture(_cacheMaterial, tex2D)`. Because the lambda reads the field `_cacheMaterial` only when the download completes, it picks up whatever the field holds then, not what it held at request time. The existing comment instead claims the texture goes to the renderer cached at request time. Elsewhere `_cacheMaterial` is probably reassigned when the selection changes, so a slow download gets painted onto the newly selected area.

My fix is to copy `_cacheMaterial` into a local `target` before starting the download and use that local inside the callback. The request is then bound to its own renderer. I also reword the comment to describe the new behavior. I'm not adding cancellation or a check that the selection is unchanged: the wanted outcome is that the requester still receives its texture. One edge case remains. If that renderer is destroyed before the download finishes, the callback may touch a dead object, which still needs a look. A test should select area A, start the download, switch to area B before the callback fires, and confirm that A receives the texture and B's stays unchanged.